Each test class looks up the CrackEggstendedPlay plug-in assembly and its config entries on its own, each in a different way. Some scan every loaded assembly, one builds its own config helper, one uses Traverse. The tests should share one way to reach the plug-in and its settings. Then a rename touches a single place and the test code reads the same everywhere.

In this test, the overtime blackout message type is found by scanning every assembly in the current AppDomain and taking the first non-null result of GetType("CrackEggstendedPlay.OvertimeBlackoutMessage"). That works, but it searches assemblies that cannot contain the type, and it is yet another variant of the same lookup. EggTests keeps a static Plugin field and its own Entry helper. DepositRigBypassTests has a Mod field and a Config that returns ConfigEntryBase and sets values through BoxedValue. The shop test reaches ShopEnabled through Traverse.

I am putting the lookup on the shared Game class in two places. The first is a Plugin property that finds the assembly by its name. The second is a typed Config<T>(field) that reads the non-public static field on EggstendedPlayPlugin. Here the type comes from Game.Plugin.GetType. The other test classes drop their private copies and use Game.Config with typed Value in place of BoxedValue or Traverse. The existing assertions, such as the EggstendedBlackout object becoming active, stay as they are and are what the tests should keep pinning down.